Creating a project with a name that already exists does not give the friendly "The requested project name already exists." error. A raw wrapped exception surfaces instead. Loading a project whose folder is missing has a similar problem: the user gets an unexpected exception instead of a fatal load error. A load that ends in fatal errors also leaves ProjectPath pointing at the failed project, so later region checks read the wrong data. Any failed load should leave the previously open project's path in place and report the problem cleanly.

When a project is created, the catch block looks for an IOException with the message "directory exists" only in ex.InnerException. The container that builds the project folder wraps that IOException twice, so the inner exception is another wrapper and the check never matches. The load path has the same problem. It catches DirectoryNotFoundException directly, but that exception arrives wrapped, so the handler is skipped, ProjectPath is never restored, and the wrapper escapes to the caller. There is one more gap. Before loading, the code sets ProjectPath to the new path so that ValidateRegion and SetMeasurementRegionProperties read the right datafile and index. The early return on errors.HasFatalErrors() skips restoring it, so the app ends up pointing at a project that never loaded.

I will use GetBaseException() in both places rather than peeling one more InnerException. The nesting depth belongs to the container, and matching on the innermost exception keeps working if that depth changes. In the load path I will catch Exception. ProjectPath goes back to currentPath first, for every failure. Only a base DirectoryNotFoundException becomes a fatal DOCError carrying that base exception's message; anything else is rethrown with a bare throw, which keeps the stack trace. The fatal-errors return will also restore ProjectPath before returning. The comment about when currentPath is put back needs to change to say it happens whenever the load fails.

Tests should pin these cases down. Creating a duplicate project name, with the double wrapping in place, raises ProjectErrorException. Loading a missing folder returns a fatal error and leaves ProjectPath unchanged. A load that ends in fatal table errors restores ProjectPath. An unrelated exception during load propagates to the caller, and ProjectPath is still restored.